The merge code is hard to read because the local that holds the PDF helper object in each merge routine is called `objThread`. It has nothing to do with threading. It is the `PDFITextSharp` instance used to stamp the demo watermark and print the Bates preview. Anyone working on these routines has to stop and check what it really is. I want that variable, and similarly misleading names nearby, to say what they hold. The merge output, the watermarking and every user-facing message must stay exactly as they are. This is a readability cleanup only.

Each merge routine in this class follows the same pattern. It clears the progress bar, opens a try block and creates a `PDFITextSharp` object named `objThread`. Most of them then build the list of PDFs with `getListOfPDF` and bail out if the count is zero. Much later, when `Common.IsDemo` is set, it calls `writeWaterMarkToPDF` on that object for the destination path. Some routines make the call right after `doc.Close()` inside nested blocks. Others make it just before comparing `m_objDataTableMerge.Rows.Count` with `_rowsCount`. One routine also calls `printSelectedPreviewBates` on it, and in the merge-into-existing branch it calls `writeWaterMarkToPDF` on `Common.MergeIntoExistingPath` after `File.Move`. Nothing about the object is thread-related. The name simply misstates what it is.

The fix is a straight rename to `objPDFITextSharp`. That keeps the file's `obj` prefix convention and matches the type name, so a reader sees at once which helper is in play. I considered hoisting the helper into a single class field, since every routine creates an identical instance. That would change object lifetime and sharing across routines, though, and this work is meant to change no behaviour. I also rejected a shorter name like `objPdf`, because the project already has other PDF-related objects and the type-based name leaves no doubt.

The main risk is a missed reference. Every declaration needs its matching uses renamed in the same scope, or the build breaks. If only some call sites were renamed and a same-named field existed, the code could also silently bind to the wrong object. I'll rename within each method as a unit. One place needs extra care: the routine that uses `p_strDestinationPath` for the Bates preview and the merge-into-existing move. I need to check where the object it uses is declared and rename that declaration with it, so the uses don't point at a name that no longer exists. Wherever it lives, the demo-gated calls keep the same conditions and arguments.

Two other misleading names get the same treatment in this pass. The close-confirmation string `Common.Camcel_Previous` is misspelled and does not describe its purpose. It becomes `CloseApplication`, with its text unchanged. That means updating the close handler in the merge-process presenter, the main form's `FormClosing` handler and the test that asserts on the alert. The CSV exporter's `m_strUnAuthorized` holds a cell value being escaped, so it becomes `m_strCellValue`. Its comma replacement and quote escaping stay as they are. I should also search for any other references to the old names before building.

The safest check for a pure rename is the build itself. Any leftover `objThread` or `Camcel_Previous` reference fails to compile rather than misbehaving at runtime. I'll still search the project for the old identifiers afterwards. String-based lookups such as reflection or designer files wouldn't be caught by the compiler, and the UI tests already click controls by name.

For tests, the existing exit-menu test should pin that answering No to the close prompt raises exactly one alert carrying the close-application message and leaves the form visible. After the rename it asserts against `Common.CloseApplication`, and since the text is identical, the user sees the same prompt. The merge paths need no new tests. They should behave identically, including the watermark step under demo mode, and any existing merge tests should pass untouched.